The type-check helpers in Module1 that test an IFC profile, curve, boolean operand, representation item or building element all take a parameter named just "u". SetBuilding stores its outcome in a variable named "r". These names tell a reader nothing about what is passed in or returned, and the helpers are read often when following geometry export code. Please give these parameters and the local descriptive names that match the IFC type each one holds. This is a readability cleanup only. Signatures (apart from parameter names), return values and behaviour must stay exactly as they are.

Right now there is a long run of small predicates in Module1: IsAsymmetricIShapeProfile, IsCircleProfile, IsPolyline, IsTrimmedCurve, IsBooleanResultOperand, IsExtrudedAreaSolid, IsColumn, IsSlab and the others. Each one takes a single argument called "u", applies an "as" cast to a more specific Xbim.Ifc2x3 type and compares the result with null. The summary comment above them already says these checks also return true for subtypes and false for null. SetBuilding builds an IfcSite, wires the building into it and the site into the project, and reports success through a bool local named "r". Nothing here is broken. The names simply hide what each value is, and a reader has to look at the declared type every time.

The parameter's declared type already says what it should be called. Profile checks take an IfcProfileDef, so the parameter becomes "profile". Curve checks take an IfcCurve, so "curve". IsBooleanResultOperand takes an IfcBooleanOperand, so "operand". The three solid/result checks take an IfcRepresentationItem, so "item". The building-element checks take an IfcBuildingElement, so "element". In SetBuilding, "r" becomes "result". That name fits because it starts false and becomes true only on the path where AddBuilding and AddSite run.

I also considered a bigger cleanup. The "as … != null" form could become "is" pattern checks, or the many helpers could collapse into one generic check. I'm deliberately not doing either. The methods carry MarshalAs(UnmanagedType.U1) return attributes and the class is unsafe partial, which suggests callers depend on these exact method names and bool marshalling. A generic method would change the call surface, and rewriting the expressions adds churn to what should be a rename-only change. Keeping each body identical apart from the identifier makes the change trivially reviewable. The unsafe modifiers and attributes stay as they are.

There are a few edge cases. Renaming a parameter is invisible to positional callers. It matters only where a caller passes the argument by name, as in "u:", or uses reflection on parameter names. Such a caller would break at compile time, or silently in the reflection case. Other code seems to call these by position, but I should still search the project for "u:" named arguments against these methods before settling it. None of the new names collide with members or locals in scope. For example, "result" does not shadow anything in SetBuilding, since the existing locals there are ifcSite and the parameters model and building. I'll still confirm that against the full method body, including the part between the two regions I'm touching.

Nothing else in the file needs to change. The other parts of the class are partial declarations, and a parameter rename doesn't cross partial boundaries. XML doc comments on these helpers might reference the parameter with a param tag. If any do, they need updating too, or the build will warn about mismatched names. The summary comment above the block speaks in general terms and does not name "u", so it can stay.

For tests, behaviour is what needs pinning. Passing an instance of each specific type to its predicate should return true. A subtype should also return true, for example IfcArbitraryProfileDefWithVoids passed to IsArbitraryClosedProfile. An unrelated type and null should return false. For SetBuilding, a test should check that it still returns true on the normal path, with the building attached to the new site and the site attached to the project. If such tests already exist, they just need to keep passing unchanged.